Several places that post or update support ticket details store the controller's return value in a local `response` variable that nothing reads. This triggers unused-variable warnings and makes readers think the result matters. The calls should stay, with only the dead local gone.

In three spots in the support-ticket form code, `contoller.PostSupportTicketDetail(Guid.Empty, obj)` (twice) and `contoller.PutSupportTicketDetail(obj.Id, obj)` are assigned to `var response`. The code after each call never touches `response`. It goes on to check `obj.Id == Guid.Empty` or calls `ClearValues()`. So the local is dead and only produces compiler warnings. I'll drop the assignment and keep the calls as plain statements, so the side effects of saving stay the same. The misspelled `contoller` name is unclear but outside this cleanup, so I'm leaving it as is.

I considered checking the response and acting on a failure, but that changes behaviour and needs a separate decision. The `obj.Id == Guid.Empty` check right after the post probably already acts as a rough success check. I'll make sure no later code in those blocks refers to `response`. A build with no new warnings, plus a quick manual post and put, should confirm nothing changed.